Opening an e-contract fails when the selected number is a 57… number in the Lucky tier, because that tier has no number-category mapping. Such contracts should still form and show normally, with the selected MSISDN in the document, like any other contract.

While forming a contract, the service looks up a number category for the selected number. It then passes numberCategory.Category to _commitmentRepository.GetClientPlan together with the plan id. For a 57… number in the Lucky tier, that lookup probably returns nothing, since no tier mapping exists. Dereferencing the null then breaks contract forming. The least intrusive fix is to fall back to the tier already stored on the contract. So I use numberCategory?.Category and, when that is null, contract.SelectedNumberCategory. I prefer this over adding a mapping for Lucky, because it also covers any other unmapped tier. I should still check that GetClientPlan finds a commitment for the Lucky category, or at least copes when it doesn't.

For the test, I extend the existing contract test. It reloads the contract through GetEContractRepository and sets SelectedMsisdn to "57" plus a random seven-digit number and SelectedNumberCategory to NumberTiers.Lucky. After saving, it calls GetContract in English and asserts that some item's content contains that MSISDN. This pins down that the contract is rendered and not rejected.